Across the data library, every "get by id" method writes out the same query by hand: select all columns from a table where Id equals the parameter, returning the first row or null. This copy appears in dozens of places, including the kardex lookups for ExistenciaFisica, ExistenciaDisponible and ExistenciaFiscal. It is noisy and easy to get subtly wrong. I want these lookups to share one helper, with their results unchanged.

Right now ObtenerExistenciaFisicaPorId, ObtenerExistenciaDisponiblePorId and ObtenerExistenciaFiscalPorId each pass a literal "SELECT * FROM X WHERE Id = @id" string and an anonymous { id } to Db.First. Db.First already wraps QueryFirstOrDefault, so a missing row gives null. The pattern is identical in Pago, Descuento, Autorizacion, Empleado, Sucursal, Region, geography and others, differing only in the table name. I'll add Db.PorId<T>(tabla, id) next to First, building the same SQL and delegating to First. Its behaviour is then the same by construction, including null when nothing matches. Callers that post-process the row, such as Empleado or SolicitudNotaCredito, keep their null checks.

I considered deriving the table from typeof(T).Name. Obtenerclientecel maps ClienteAddColumns onto the Cliente table, though, so the name must stay explicit. The table is concatenated into the SQL, so it should only ever receive literal table names from our own code, never user input. I still need to look for remaining hand-written Id lookups in files I haven't converted yet. A test should confirm that PorId returns the row for an existing id and null for an absent one.